The host's scene dump lists where the level's Baja and crown pickups sit, but it says nothing of the Christmas gifts or the UFO pickup that a timed run can now bring. Tests that check those pickups appear, or go away after a reset, have nothing to read. The dump should list their positions too.

Today the dump loop in Host collects every CollectibleBaja and CollectibleCrown through FindObjectsOfType. It concatenates them as Component and prints one "[TypeName] position: x y z" line for each, using invariant formatting. Level now spawns gifts through its ChristmasGiftSpawner and instantiates a UFOPickup on a timed run while the "adamski" car is still locked. At reset it clears the gifts and removes the UFO. None of these objects reach the output, so a test cannot see them appear or vanish.

The simplest fix is to extend the existing chain with two more Concat calls, for CollectibleGift and UFOPickup. The first Concat<Component> already fixes the element type, so the later calls infer it. That keeps the line format and type-name labels the same, and existing assertions stay stable. I could also give each pickup type its own loop, but that would duplicate the formatting for no gain. Whether gifts or a UFO exist at all depends on the holiday period and the car-unlock state. When they are absent the loop simply prints nothing for them. Tests should check that a UFOPickup line shows up in a timed run and is gone after a reset, and that gift lines appear only in their period.